The TSV config reader breaks on two kinds of input. A line with fewer than three tab-separated columns makes the reader throw. Float values like "1.5" are misread on devices whose locale uses a comma as the decimal separator. Both should be handled so configs load reliably everywhere.

TSVReader splits each line on tabs and reads splits[2] as the type without checking the length. A blank, truncated or malformed line therefore throws an index exception, and reading stops for every line after it. For the "float" type it calls float.Parse(splits[1]) with no culture. On a device whose locale uses a comma as the decimal mark, "1.5" either fails or parses to the wrong value. The TSV files are written with dots, so the number has to be parsed with InvariantCulture. ORemoteConfigMgr's float parsing gets the same treatment.

For a short line, I'll log it with Debug.LogError and continue rather than throw. One bad row shouldn't kill the whole config, and the log still shows which line it was. I'm leaving the duplicate-key behaviour of Add alone and updating the comment to match.

A test should cover two things. A line with two columns is skipped while the lines after it still load. A value like "0.25" parses the same under a comma-decimal culture. int parsing may have similar culture concerns and still needs a look.